The test code around the device storage and the main window has collected clutter that makes it harder to read. Several storage tests wrap their calls in bare brace blocks that scope nothing. A sync helper takes an argument it never uses, and one test keeps a variable it never reads. The window also has a related problem: when it redraws its server information with device settings already loaded, it fetches the settings again and signals that the form has finished loading a second time, when it only needs to show what it already has. I want this tidied without changing what the tests check.

The storage tests each build a tMTPStorage through the Storage() helper and then open a bare pair of braces. The calls on the storage and most of their assertions sit inside those braces, and in all but the space test a final assertion or two, on the real folder or on the collected paths, comes after them. The braces have no using, lock or condition in front of them, so they are just an empty statement block. They give a reader the false idea that the storage is disposed or closed at the closing brace, and that the assertions after the block check state after some release. Nothing like that happens. The same object stays alive to the end of the method either way.

I plan to flatten those blocks rather than turn them into using statements. Wrapping them in using would only compile if tMTPStorage is disposable, and that still needs a look. It would also change behaviour, while this cleanup is meant to keep the tests checking exactly what they check now. Flattening is the change that leaves every assertion's meaning the same. Each call and its assertions stay in the same order, and only the nesting and indentation change.

The one edge to watch is scoping. In the push-and-pull test, the local back is declared inside the block, so flattening moves it up to the method scope. That method otherwise declares only local and storage, so there is no clash. The other tests declare nothing inside their blocks: found, removed and drive are already outside them. None of the tests I am touching relies on a name being out of scope after its block.

The same tidy-up applies to the window tests. Their Sync helper takes a phone string but only drives _form.Sync() and waits until isSyncRunning() is false and the sync button is enabled again. The parameter is dead, so I'll drop it and update every call site. In the test that only checks a plugged phone is listed and selected, the result of Plug("U1 Phone") is stored in phone and never read, so I'll call Plug without keeping the value.

The form change is the one with behaviour behind it. When the window reshows its server information and _usbSettings is already set, it currently calls settingsReady(). That path posts to the UI thread, asks USBCore.getUSBSettings() again, copies every field into the controls, and calls USBCore.FinishedLoadingForm() a second time. The intent at that spot is only to repaint the controls from settings the window already holds. I'll move the copying of fields into controls into a private method that takes a USBSettings. settingsReady will fetch, store, show and then report the load as finished, as it does now. The reshow path will call that new method with the cached _usbSettings, so it neither refetches nor reports the load again. The clamping of _episodes.Value between its minimum and maximum and the hiding of _folderWarning move along unchanged.

For testing, the storage tests should pass exactly as they do now, because their assertions are identical. The things to keep pinned are a push creating nested folders that can be reached case-insensitively, a repeat push reporting WMDM_FILE_EXISTS_IN_FOLDER, cleanFolder removing everything except the kept file and cover.jpg along with emptied folders, a second delete returning false, and space figures matching the drive. On the window side, the existing sync tests must still see the same file results and status text once the helper loses its argument.